The summary comment on the form's hand-written partial lists which other parts of the form rely on its declarations. It points to vaguely named "DordaRix pieces" instead of the actual handler files. It should name the real files so readers can find them.

The summary on this partial class in EvnoLia.AdaptiveERP.Suprimentos explains what it supplies and no built piece holds: the control declarations, the constructor, the Load handler, doPesquisar and its button. It also names the consumers of those declarations. The layout side is listed concretely (.Layout, .LayoutColunas, the designers). The handler side names .Procedimentos and .Eventos, then ends with "the DordaRix pieces". That label is unclear and does not match a file suffix, so a reader cannot tell which partials it means. I am replacing it with .TrocaAba and .Acoes, which are probably the remaining handler partials that use these controls.

This is a comment-only change. Nothing in the build is affected and no test applies. I still need to check that the .TrocaAba and .Acoes partials exist and that no other handler partial uses these declarations, so the list is complete. A related comment on the DSNFeReport typed DataSet is being updated the same way, to list every file that holds its shell.